In the tester, a failure recorded by an earlier test step can be lost when the SD card test or the file-deletion step runs afterwards, so a run with a failure may not be flagged as failed. Any earlier failure must stay recorded through the rest of the run.

DeleteFiles and TestSD both call FTPGetFileList and then work through filelist, and TestSD sets error = true in its catch block when something goes wrong. Both methods share the error field with the rest of the run. Something inside them, probably FTPGetFileList or another helper, most likely assigns error outright instead of only ever setting it to true. A successful step can then reset error to false and hide a failure from an earlier test. I still need to read those helpers to confirm which one does it.

Rewriting each helper to stop assigning the shared field would touch more code and could change behaviour for other callers. A narrower fix is to save error into a local errorbefore when each method starts and OR it back in after the try/catch. The method's own failure still sets the flag, and a failure from before is kept. DeleteFiles swallows exceptions with an empty catch, so it needs the same restore after that catch. Other test methods that call the same helpers probably need the same guard, and I should check them. A test should show that with error already true, a clean TestSD or DeleteFiles leaves it true. It should also show that with error false, a failing TestSD turns it true and paints the node red.